The data entry demo form still validates its last name and other required text box using XLib.REQUIRED_TYPE members that appear to have been renamed, so the page probably no longer builds against the current library. Both fields should again be enforced as required string input, with their existing messages.

In frmDataEntry, txtDE2 and txtDE7 are registered with XLib.RequiredField using REQUIRE_MAX and REQUIRE_MIN. The library's enums seem to have moved to PascalCase names. frmVisFunc now uses MOVE_TO.CenterCenter and TopLeft, and its tooltip calls also take a foreground colour. So these old REQUIRED_TYPE names probably no longer exist. I still need to check the REQUIRED_TYPE definition to confirm its current members. Both fields are plain "must not be empty" text inputs, so I switch both to ReqString rather than guessing at renamed min/max variants. A last name and a generic required field are string checks, not numeric ranges. The messages stay as they are.

The SetupTabOrder call and the masked edit on txtDE3 stay unchanged. Other demo pages may use the old enum names too and still need a look. A test through ServedPage should open frmDataEntry and post it with txtDE2 and txtDE7 empty. It should check that the response carries "You must enter a LAST NAME!" and "This is a required field!", and that filled values pass.